In the print service's task-building code, local variables have names that say nothing about what they hold. "str" is used for a PrintTask in two different places, even though it is not a string. "dr" is used for several unrelated DataRow arrays: the duplicate check on the document-type/printer mapping, the template-format lookup, and the main-dish row scan. A date parameter in the shared helpers is also called "str". Anyone reading the polling and rendering logic has to keep working out what each one refers to. The names should describe their contents, and behaviour must not change.

Today, the loop that fills dtPrintInfoType calls Select on the pibguid/pdguid pair and stores the result in "dr". It only adds the row when that array is empty. In the polling path, the PrintTask returned by CreateTaskData goes into "str". That object is then checked for an empty PrintData, which is how a render failure shows up there, and passed to parentWin.tm.AddTask. The forwarding loop reads ReceiveData[i] into another "str" and hands it to the ref overload of CreateTaskData with -1 serials. The template lookup and CanPrintMainDish each use "dr" again, for the format mapping rows and the OrderByValue matches.

The trouble is only readability. A variable called "str" that holds a PrintTask invites the reader to treat it as text. The reused "dr" hides the fact that the same kind of query serves three purposes: checking for an existing mapping, reading a template format, and scanning the main-dish rows. The names carry no hint of which role applies where.

I'll rename each one for its role. The duplicate check gets "existing", the polled task gets "task", the forwarded one gets "forwardedTask", the template lookup gets "mappings", and CanPrintMainDish gets "mainDishRows". "task" and "forwardedTask" are kept apart on purpose, because the two paths call different CreateTaskData overloads and pass to different queue methods, AddTask and AddTranTask. Giving them the same name would blur that. I'm not touching the filter strings or the logic, even though the comment already notes that quotes in the GUIDs break Select. Fixing that would change behaviour and belongs in a separate change.

Scope needs care. Each rename must stay within its own scope. In the polling loop there is a DataRow "dr" that already provides headdata and dishesdata, and it must keep its name. Only the PrintTask variable changes there. Inside the forwarding loop, the key variable "i" and the counters "i1" and "i2" stay as they are. In CanPrintMainDish the loop bounds stay as they are: it starts at 1 and stops before Length - 1, and it returns early when the length is <= 1. I have to check that every use of each old name within its block is updated, so that no mix of old and new names is left behind. The compiler will catch any I miss, because the old names would no longer be declared.

Alongside this, the shared helper DateToPrintString takes an object parameter named "str". I'll rename it to "date" and update the XML param doc so the documentation still matches. It is a public static method, so callers that use named arguments would break. That seems unlikely, but I should search for "str:" in the callers to be sure. Positional callers are not affected.

There is nothing new for tests to pin down, since behaviour doesn't change. Any existing coverage should pass unchanged. If tests exist, the useful ones would confirm a few things. A task with empty PrintData is still skipped and not queued. Forwarded tasks are still removed from ReceiveData only when CreateTaskData succeeds. CanPrintMainDish still returns false with exactly two matches. DateToPrintString still falls back to the current time when given an unparsable value. A successful build is the main check.